The EmisAdapter test class carries two converter-level tests. One reads appointment info from a slot and an appointment. The other builds schedules, slots and appointments from the session and slot lists. That second test parses bundles through both the DSTU1 and STU3 FHIR model libraries and registers extra types with the global serializer partway through a run. These tests tie the suite to model-library internals and shared serializer state. They should go, leaving this class with JSON-level checks and no dependency on those parsers. The Sessions fixture must stay available to the rest of the test project.

This test class holds `AppointmentInfoIsReadFromASlotAndAnAppointment` and `SchedulesSlotsAndAppointmentsComeFromTheSessionAndSlotLists`. The first drives `GetAppointmentInfo` on `EmisJsonConverter1` and `EmisJsonConverter3` with hand-written slot and appointment JSON. It then compares slot ids, types, descriptions, patient ids, reasons and the cancelled flag. The second builds bundles from the `Sessions` and `Slots` XML and reads them back into typed resources. For DSTU1 it uses `FhirParser.ParseBundleFromJson` with the `AdditionalFhirResources` types, and for STU3 it uses `FhirJsonParser`. Before parsing it calls `A.MireToModel.RegisterAdditionalTypesWithFhirSerializer()`.

That registration call is what I like least. It mutates process-wide serializer state from inside one test. The assembly-level `DisableTestParallelization` keeps it from colliding with other tests at the same moment, but the state still persists for whatever runs afterwards. The assertions also depend on how each model library exposes its properties, such as `FreeBusyType` against `Status`, `Actor.Display` against `Actor.Single().Display`, and `Start.Value` against `Start`. That couples the suite to library shapes rather than to the JSON the adapter emits. The rest of the project's tests appear to work on raw `JObject`s, and one helper parses bundles with `DateParseHandling.None` so date strings stay as emitted. That style is probably where coverage of schedule, slot and appointment output belongs. I still need to check that the adapter-level tests really exercise `ScheduleFromAppointmentSessionList`, `SlotFromSlotList` and `AppointmentFromSlotList` before I rely on that.

I could rewrite the second test to parse with `JObject` instead of the model parsers and keep it here. But that would duplicate whatever the adapter-level tests cover, and this class would still own a second copy of the slot fixture. Removing both tests keeps one place responsible for each behaviour. The cancelled-versus-booked check in the first test overlaps with the STU3 booking-and-cancel flow being tested in the appointment adapter suite. That suite checks the stored status becomes "cancelled" through the adapter.

With the two tests gone, the `Slots` constant has no remaining user. It is private, so I can delete it without touching other files. `Sessions` is `internal` and likely referenced from another test class, so it stays exactly as it is. The `Hl7.Fhir.Serialization` using and the `A = AdditionalFhirResources` alias were only needed by the removed test, so they go too. `Hl7.Fhir.Model` and `Newtonsoft.Json.Linq` stay, since other code in the file may still use them. I'll let the compiler tell me if either becomes unused rather than guess.

Edge cases mostly concern what might silently lose coverage. The removed tests pinned the slot end time from `SlotLength` (09:10 plus 10 minutes giving 09:20) and the "Free Busy" mapping from the slot status text. They also pinned the `Schedule/501` reference with its composed display "Morning with Dr Jane Carter at Main Surgery". If nothing else asserts these, I should make sure a JSON-level test elsewhere does. These are the details most likely to regress unnoticed.

After the edit the file should compile with no dangling references to `Slots`, `FhirParser`, `FhirJsonParser` or the alias. The remaining tests in the class should run unchanged. Any test that depends on `RegisterAdditionalTypesWithFhirSerializer` having run earlier would now fail, which is worth watching for because it would expose a hidden ordering dependency. What the remaining suite should pin down is the emitted JSON itself. That means the slot and schedule identifiers, the start and end strings as written, the status values and the participant references. It should not re-check how a model library interprets that JSON.